Saving a campaign stores the wrong tile for the player unit. It stores a position two steps behind the unit instead of the tile it just left. On load, the unit can end up somewhere it never stood. Also, deep-copying a campaign save drops the set of worlds marked for partial reset, so copies lose that state. Both should be preserved exactly.

When saving, the campaign code computes the delta between unit.TilePosition and unit.PreviousTilePosition and subtracts it from PreviousTilePosition. As its own comment says, that lands one step further back than the previous tile: with (4,5) and (5,5) it stores (3,5). The intended value is the penultimate tile, which PreviousTilePosition already holds. So I assign it directly. I won't try to fix the arithmetic, because any extrapolation can land on a tile the unit never occupied, which is probably a wall or out of bounds. I'll keep the early return when unit is null as it is. A test should set previous (4,5) and current (5,5) and check that (4,5) is saved. A diagonal or non-unit step should also give back exactly PreviousTilePosition.

In DeepCopy, worlds and triggers are copied entry by entry. WorldsToPartiallyReset is never assigned, so the copy starts with an empty set. I'll give the copy a new HashSet built from the source, not a shared reference, so changing one doesn't change the other. The summary comment needs updating to match. The conversation and cinematic sets stay shared, as the comment already says. A test should copy a campaign with entries in WorldsToPartiallyReset. It should check the copy has the same entries, and that adding to the copy leaves the original unchanged.